Several things go wrong during play and each needs a regression test. Discarding the message on screen also cuts short the message after it. Discarding and clearing the queue, then adding a new message straight away, loses the new message, so it never appears or fires its callback. Dragging the ball off the start pad after grabbing it above its middle snaps it to the pad's corner instead of the edge beside the pointer. On a 1536×2048 screen the "Hole 1 out of 9" line does not sit directly under "Player 1". The terrain-hit sound repeats when the ball lands again within three seconds.

Most of the code behind these tests lives elsewhere, but I can read the message queue directly. `MessageAnimation` picks up `messageQueue[0]`, runs the slide-in, hold and slide-out, calls the hide callback, and then does `RemoveAt(0)` if the list is not empty. The `discardMessage` flag that shortens the hold is never reset when an animation starts. Once `DiscardMessage` has ended one message, the flag is still set when the next message begins, so that message is cut short as well. Clearing the flag at the top of `MessageAnimation` limits a discard to the message that is actually showing.

The second queue bug is in `DiscardMessageAndClearQueue`, which calls `messageQueue.Clear()`. The running animation keeps its own reference to the current pair, so its callback still runs. The list itself is empty, though. If something calls `AddMessage` before the slide-out finishes, the new message becomes index 0. The `RemoveAt(0)` at the end of the old animation then deletes the message that was just added. It never shows and its callback never runs. The existing comment about checking the count covers an empty list but misses this case.

I could make the end of the animation remove the exact pair it holds, by reference, instead of the head. But keeping the head in place is simpler. Clearing removes only entries from index 1 onward, so the message on screen stays first and is the one `RemoveAt(0)` removes. Anything added meanwhile lands behind it and is probably chained by the normal path after the removal. I will update the doc comment and the count comment to say this. When the queue holds just one message, nothing is removed and only the discard happens.

The queue test should pin down timing as well as order. Add "First" and "Second", wait a second, then discard. "Second" must appear and still be showing two seconds later, because that is what breaks if the flag leaks. After that it must go away. Next, add "Third" with a counting callback, discard-and-clear after a second, and add "Fourth" immediately. "Fourth" has to appear, stay for 2.5 seconds while the counter reads one, and then be hidden with the counter at two. Finishing with `NoErrors` catches any index exception on the way.

The other tests in this file cover fixes I still need to look at in their own files. For the ball, I press ten pixels above the ball's centre and move well outside the pad. In pad-local coordinates the ball's x should then be about 0.3 in magnitude and its z under 0.25. That means it sits on the edge next to the pointer, not at a corner, which is probably what happens now if the grab offset is dropped once the clamp engages. For the scaled screen, I start a two-player game at 1536×2048. "Player 1"'s `yMax` should equal the hole label's `y` to one decimal place, which probably catches a layout offset that is not scaled.

For the terrain sound, the out-of-bounds test first checks that the sound is played. A second later it lifts the ball by 0.2 so it lands again, and after 0.3 seconds it checks that the sound has not played a second time, which confirms the three-second window holds. I will leave these assertions next to the existing out-of-bounds flow rather than write a new round, because that flow already produces the landing I need.